In the default build, several version-to-type table builders are compiled out because their document classes are not built yet. One example is the STZ_NotifViolation table. Without them, those document kinds have no table at all. The builders should be present in every build and should resolve only types that actually compile. Unsupported versions should simply find no entry.

Right now GetDocTypeCacheSTZ_NotifViolation sits entirely inside an ALBMODEL_ALL_DOCS block, whose comment says the document class is not yet built (see AlbModel.csproj). Its body maps 5.24.0, 5.25.0 and 5.26.0 to STZ_NotifViolationType_166. Unless that symbol is defined, the method does not exist. Code that expects a table for every kind would then have to carry matching guards, which is probably where the friction comes from. Defining the symbol is not an option, because the types it references are not compiled. So I will drop the guard and keep only the entries whose types exist. Here that leaves none, and the method returns an empty dictionary. The same approach applies to the other builders: GuaranteeKind, RALMEDEXOutCustomsMark from 5.20.0, and RefusalTransferTempImport. It also covers the CPCPresentedDocDetails 5.21.0 entry, which uses v1_5_8.

The edge case is a lookup for 5.24.0 through 5.26.0. It now misses for this kind instead of the method being absent, so callers need a look to confirm they treat a missing entry gracefully. The summary "one class for all three versions" becomes misleading and should probably be reworded. A test should confirm that the method builds without the symbol, returns an empty map, and that a lookup for 5.24.0 misses.